Village buildings quietly skip their selection highlight whenever the Selector reference isn't assigned, so a misconfigured building opens and closes its UI with no sign that anything is wrong. Every building should have a selector, and a missing one should surface immediately instead of being tolerated.

Right now OpenUI and CloseUI in VillageBuilding each wrap Selector.SetActive in a null check. If the reference is empty, the page and InsideBuildingUIRoot still toggle but the highlight never shows. Nothing complains, so a forgotten inspector assignment can go unnoticed for a long time. The selector is part of how a building shows it is open, so I want to treat it as required. I'll call SetActive on it directly in both methods, and an unassigned Selector will then throw a NullReferenceException at the spot where it is used. The amulet slot follows the same idea: it calls PlaySfx with AcceptPurchaseSfx without checking for null first. I still need to see whether AudioManager tolerates a null clip.

The catch is that every VillageBuilding in every scene and prefab probably needs a Selector assigned before this lands, or opening that building will fail partway through. OpenUI has already activated UIPageRoot and InsideBuildingUIRoot by the time it reaches the selector, so a failure there would leave them on. I'll audit the scenes and prefabs first. An editor or play-mode check should confirm that each building has a Selector, and that OpenUI and CloseUI turn it on and off together with UIPageRoot.